The cache startup loader code still sits under the old GardaRia namespace and imports its runtime, common, logger and JNI bridge types from GardaRia namespaces. Everything around it now lives under Alachisoft.NCache, including the new loader service, which needs to create and drive the startup loaders for each cache by their NCache names. Until the loader is under Alachisoft.NCache.SocketServer.CacheLoader, with its Java class lookups using the matching NCache paths, the loader service cannot use it and the product carries two names for one component. The loader should build and run entirely under the NCache names.

This file defines the startup loader surface, including ICacheStartupLoader and a Java-backed JavaCacheStartupLoader. Its namespace is Alachisoft.GardaRia.SocketServer.CacheLoader. It imports CacheLoader runtime types, Common, Common.Enum, Common.Util, Common.CacheLoader, Common.Logger, the JNIBridge and NetJNIBridge helpers and Runtime.Exceptions, all from Alachisoft.GardaRia. The static constructor of JavaCacheStartupLoader resolves the Java class "Alachisoft/GardaRia/SocketServer/CacheLoader/CacheStartupLoader". Several of its JNI signatures also embed GardaRia paths: the constructor takes a LoaderConfig, getLoaderStatus returns a LoaderStatus, and getConfig and setConfig use LoaderConfig.

The need comes from the code being built next to it. The loader service lives in Alachisoft.NCache.SocketServer.CacheLoader. It keeps a dictionary of ICacheStartupLoader per cache, constructs CacheStartupLoader from a LoaderConfig out of Alachisoft.NCache.Common.CacheLoader, and reads LoaderStatus from Alachisoft.NCache.Common.Enum. Its host uses NCache logger and RPC types, and the tests use Alachisoft.NCache.Runtime.CacheLoader.ICacheLoader. None of that lines up with a file still declaring GardaRia types. So the fix is to move this file to the NCache names everywhere: the using directives, the namespace declaration, and the JNI class and signature strings.

I could keep the old namespace and bridge it with aliases, or add a thin adapter in the new service. That would leave two names for the same types and invite mismatches such as a GardaRia LoaderConfig being handed to an NCache LoaderServer. A straight rename is smaller and leaves one name in use. The JNI strings have to move with the .NET names. They are plain strings, so the compiler will not catch them. If the Java classes are published under Alachisoft/NCache/..., any GardaRia path left behind fails only at runtime, when the static constructor first runs. It would surface as a class or method lookup failure, probably wrapped in a type-initializer exception.

The edge cases are the signatures that nest type descriptors. The "L...;" forms in the constructor, getLoaderStatus, getConfig and setConfig must all change consistently. The java/lang and java/util descriptors and the primitive ones ("()V", "()Z", "()I", "(I)V") stay as they are. I still need to check that the Java side really declares CacheStartupLoader, LoaderConfig and LoaderStatus under the NCache package paths. If it does not, this rename would break the Java loader path rather than fix it.

Other files need a look too. Any remaining reference to Alachisoft.GardaRia.SocketServer.CacheLoader, such as callers of ICacheStartupLoader or CacheStartupLoader elsewhere in the socket server, probably has to be renamed in the same change. The referenced NCache namespaces (JNIBridge.Util, JNIBridge.Net, NetJNIBridge.JavaWrappers and NetJNIBridge.Util) must exist under those names for this file to compile. A search for "GardaRia" across the solution, including string literals, is the simplest way to confirm nothing is left.

For tests, the new loader service tests are the main check. They start a loader for a cache whose assembly sits under deploy/<cache> below the install folder named by NCACHE_INSTALL_DIR. They then poll TaskCompletedStatus until IsCompleted and expect the recording loader to have loaded its dataset, while the failing loader is expected to report that the load failed. Those tests only compile once CacheStartupLoader and ICacheStartupLoader resolve under the NCache namespace. For the Java path, a useful check is that touching JavaCacheStartupLoader does not throw from its static constructor when a JVM with the NCache Java classes is present. That would pin down that every class path and descriptor string matches.